The noise figure soft panel code has built up a lot of clutter that makes it hard to read and review. In the export loss panel, every property set on the two loss-compensation soft keys (before DUT and after DUT) is wrapped in an interface cast, so the real settings are buried in parentheses. Similar noise appears elsewhere in the namespace. I want this setup code to read as plain property assignments. Nothing the user sees may change: same labels, key order, initial selection, toggle style and click handlers on both keys.

Right now InitializeComponent builds two soft keys, m_LossCompBeforeDUT and m_LossCompAfterDUT, through SoftKeyInfoFactory.CreateInstance. It then sets about ten members on each. Every assignment goes through an explicit cast. Most use ISoftKeyInfo: Enabled, KeyState, Name, Position, SetMultilineLabels, UserEnabled, Visible, InAllPages and Click. ButtonStyle goes through IImmediateActionSoftKeyInfo. The before-DUT key starts Selected at position 0. The after-DUT key starts Unselected at position 1. Both are Toggle style, both have UserEnabled set to false, and each gets its own click handler, OnClickBeforeDUT or OnClickAfterDUT. Both are then added to the panel, and the panel title comes from SoftpanelResources.ExportLossTitle.

The casts add nothing that the compiler needs, provided the fields' declared type already exposes these members. ButtonStyle is reached through IImmediateActionSoftKeyInfo, and the factory call assigns its result straight back into the field. From that I infer the fields are probably declared as IImmediateActionSoftKeyInfo, and that this interface probably inherits ISoftKeyInfo. Before I drop the casts, I still need to confirm that declaration and that inheritance. If instead the field were a concrete class that implements ISoftKeyInfo members explicitly, those members would not be reachable without the cast, and the build would fail.

There is a subtler case the compiler would not catch. The field's type might declare its own member with the same name as an ISoftKeyInfo member, for example a hiding Name or Click. Removing the cast would then bind the assignment to a different member and quietly change behaviour. I'll check the interface hierarchy for hidden members before settling on the plain form.

I'm removing the casts rather than introducing a typed local or a helper that applies the shared settings. The two keys differ only in name, position, initial state, label resource and handler. A helper would save a few lines but would change the shape of a designer-style method, and the goal here is readability with no change in behaviour. Plain member access through the field keeps the method as a straight list of settings that can be compared line for line against the other key. The assignments stay in the same order, so any setter with side effects still runs in the same sequence.

The same tidy-up applies across the namespace. I'll remove the redundant parentheses around the "Mode Setup" name. I'll fix a stray double semicolon after returning LabelText1. I'll drop the (object) hop in the casts to NoiseFigureViewContainer in the form-entry methods. That last one needs checking: a direct cast only compiles if ActiveMeasurementView's static type allows a reference conversion to NoiseFigureViewContainer. I'll also remove the unused macFactory settings reads and the cast on m_PeriodicTimerOffsetMuiSave.Key. I'll inline the single-use isSNSAttached local, and use Path.GetExtension where System.IO is already imported. Other soft panels probably carry the same cast pattern and should get the same treatment, with the same check on declared types.

A test should pin down that nothing observable moves. After constructing the export loss panel, it should check that both keys are present, at positions 0 and 1, named "m_lossCompBeforeDUT" and "m_lossCompAfterDUT". It should check that the first is Selected and the second Unselected, that both are Toggle style, visible, in all pages, enabled and not user-enabled, and that invoking each Click reaches the intended handler. A clean build is the main guard for the cast removals elsewhere. The Key assignment on the periodic timer setting is worth checking to see that it still reads back "Periodic Timer Offset MUI Save".